The navigation constant for the page that selects a location's members or contact persons is misspelled: it's named "Conatcts" even though the route value it holds is spelled "Contacts". A doc comment exists only to explain the mismatch, and every caller repeats the typo. The constant should be spelled correctly so the name matches the route. Navigation behaviour must not change.

In the MasterData navigation constants, SelectMembersOrConatcts holds the string "SelectMembersOrContacts". Only the identifier is misspelled. Routing uses the value, so navigation works today. But anyone reading or searching the code has to know about the typo, and the summary comment exists only to warn about it. In this location view model, ShowMembersCommand and ShowContactPersonsCommand both pass the misspelled constant to NavigateAsync. They differ only in the ItemKind parameter, Members versus ContactPersons. The edit-mode location view model does the same, with an extra EditMode flag set to true.

I'll rename the constant to SelectMembersOrContacts, keep its value exactly as it is, and drop the explanatory comment since it no longer applies. Changing the value to match the old name would be wrong, because page registration probably depends on that string. A rename is a compile-time break for every reference, so both location view models need updating. I still need to search the whole project for any other use of the old name, such as registrations or other view models. A test can check that both commands in each view model still navigate to "SelectMembersOrContacts" with the right ItemKind, and that the edit variant still passes EditMode.